The WinFit base versions RAU, RAU Internal, International, INS, AVV, AVV Internal, TIR, RBE, EGM, EGM multi-customer and ZSA have no preset of their own. Choosing one of them does not give the customer the country, language, tracking language, materials filter and frame brands that the version should ship with, and the last WinFit preset relies on shared material and frame-brand setup that does not exist. Each of these versions should get its own defaults, built on the common WinFit base materials and brands. That way a generated client config is right without hand editing.

The last WinFit preset in this file ends by setting orderTrackingLanguage to "EN" and webExUrl, then calls SetMaterialsFilterForWinFitBaseVersions and SetFrameBrandsForWinFitBaseVersions. Nothing in the file defines those two methods. The per-version methods for the remaining WinFit base versions are also missing, even though the chooser probably dispatches to them by version code. That still needs a look where the switch on version codes lives. As it stands, these versions either do not build or fall through with no version-specific defaults. The using for ClientConfigurationChooser.Properties is unused, so I can drop it while I am here.

The shared part comes first. Every base version gets the same four materials: Plastic, Mineral, Phototropic and Stock. They go into materials and materialTypes as parallel entries, in the same order, the way the profiles that fill them by hand do. Plastic pairs with the type "PlasticPolycarbonateTrivex", and the others use their own names. The base frame brands are Vellalor ("01", "R") and Porsche Design ("27", "P"). I keep these two as separate helpers rather than one combined "base" method. Some callers may want only one of them, and the existing preset already calls them by those names.

Next, each version gets a small method that sets only what differs and then calls both helpers. RAU is English for Australia, like RAS, with frames, specs and insurance off and plusCardType "Disabled". International is English for the German market, like OSC. RBE is Dutch for Belgium, like RNL, with remoteEdging, balancing and the "NameField" plus card. EGM is English with country "AE". INS, AVV and TIR need nothing beyond the shared materials and brands. ZSA also resets productGroups to "All", "Vellalor" and "Corning,Younger,GKB", which are the groups WriteProductGroupsWinFitZSA handles. For its country I take the value of the ZSA Digi preset, "EN". That value is worth confirming, because it reads like a language rather than a country.

The internal and multi-customer variants (RAU_Internal, AVV_Internal, EGM_MuCu) call their base method first and then set multiCustomer and customerSelectionType "CommentField2". I chose layering over copying the base body. It keeps one source for the base values, and it means the helpers run exactly once. That matters because the helpers only append to the lists and never clear them. A variant that called the helpers again after its base would duplicate every material and brand. For the same reason, the frame-brand helper leaves room for the ForeignBrand entry that InitConfigWinFit is said to append afterwards. I should check that it really does append after the per-version call and does not clear the list.

Another trap is the reset between runs. The tests reset the static ConfigSwitches through its type initializer, and DetailConfigForm probably does the same between partners. If some path skipped that reset, the appends would pile up. I rely on the reset, and I keep the clear only in ZSA, where the product groups must be exactly its own.

Tests should drive ConfigChooser.Choose, as Program.Main does, for each new version code against a fresh ClientFolder. They should assert the country, language and tracking language in the written config. The materials and materialTypes should have four entries each, aligned pairwise. The base brands should appear once and in order, and for the internal variants no duplicates should appear. ZSA should end up with exactly its three product groups. A plain build check also matters, since the existing preset needs the helpers to compile.